The event publisher's method for reporting found lines is spelled Linesfound, while its matching event is OnLinesFound and the args type is LinesFoundEventArgs. The interface even carries a comment explaining the mismatch. It should be named LinesFound so callers and readers aren't tripped up by the inconsistency.

Right now LineIterator calls _eventPublisher.Linesfound whenever a file has at least one matching line and the token has not been cancelled. The publisher interface declares Linesfound, with a doc comment noting it differs from OnLinesFound, and the controller implements it by forwarding to _linesFound. The lowercase "f" is only a naming wart, but it is visible to every caller and the comment exists only to apologise for it. So I rename the method to LinesFound everywhere rather than adding a second, correctly spelled method that forwards to the old one. That keeps a single entry point and lets me drop the comment entirely.

The rename has to happen in the interface, in the controller's implementation, and at this call site. I also fix the class summary here, which repeats the old spelling. The behaviour stays the same: the count and cancellation check around the call are unchanged. I still need to search the project for any other callers, mocks or test doubles that reference Linesfound, because they would stop compiling. A test should confirm that a file with matches still raises OnLinesFound through the renamed method with the right SearchIndex, FileName and lines, and that it is not raised after cancellation.